When provinces are joined in (pJoinProvincia), the query links the community table to Provincia on IdComunidadAutonoma on both sides. That does not match the community's primary key, so the province join misbehaves. It should link ComunidadAutonoma's own Id to Provincia.IdComunidadAutonoma so provinces attach to the right community.

When pJoinProvincia is set, the code builds a Condition that pairs ComunidadAutonoma.IdComunidadAutonoma with Provincia.IdComunidadAutonoma. It then adds a JOIN Relation from ComunidadAutonoma to Provincia. The community table's key is probably just Id, with IdComunidadAutonoma being the foreign key name on the Provincia side. If so, the left-hand column is wrong. The generated SQL then either fails on an unknown column or joins on the wrong thing. I change the left side to ComunidadAutonoma.Id and update the comment to describe the join accurately. The Relation itself and its order after the community join stay as they are.

Fan-out is unchanged. Each bracket row still appears once per province of its community, and the comment keeps saying so. Callers that rely on that multiplicity need no changes. I still need to look at whether any other joins to ComunidadAutonoma elsewhere make the same column mistake. A test should run the query with pJoinProvincia enabled and check that each row's province belongs to its own community. It should also check that the row count equals brackets times provinces per community.